The kill-time estimate in the Perception component is computed in two places: once from the ships' current positions and once from a supplied distance. The two copies can drift apart. There should be one calculation, so every caller gets the same estimate and future tweaks only touch one place.

Right now the two-argument GetTimeForKill measures Vector2.Distance between attacker and target itself. If that distance is not strictly less than AttackRange, it returns 100. Otherwise it works out the hit count as the ceiling of target Health over AttackDamage. It multiplies hits up to MissileCount by AttackCoolDown, and adds any remaining hits times the ShipReloadCoolDown from GameManager. A version of GetTimeForKill that takes a distance probably already holds the same formula, so this body is a duplicate. The simplest fix is to compute the distance here and hand off to that overload, rather than keep two formulas.

Before I rely on it, I need to confirm the overload really matches. It should use the same 100 fallback and the same strict "<" comparison, so a target sitting exactly at AttackRange still counts as out of reach. It should also split missile time from reload time the same way. Otherwise callers of the position-based version will quietly change behaviour. A test should pin down several cases. It should cover a target in range and one out of range. It should cover the exact-boundary distance. It should also cover a case where the hit count is larger than MissileCount, so the reload term is added.